The SettingType values are inconsistent. Some are named after views, like DataSharingView and SSLSettingView. Some are upper-case, like GENERAL, STORAGE and BLAST. Others are ad hoc, like App and AboutElbelixClient. The wanted outcome is one PascalCase, feature-named set of values used everywhere, so that settings pages are identified the same way in every view model.

This view model builds its ObservableCollection of SettingItem entries for data sharing, security and Blast. It tags them with SettingType.DataSharingView, SettingType.SSLSettingView and SettingType.BlastSettingView. Those names mix the identity of the setting with the name of the view that renders it. The View string on each item already carries the view name. Elsewhere the same enum is used with upper-case values like BLAST, GENERAL and CLIENTSHORTCUT, so one concept, the Blast settings page, ends up with two different enum members.

I'm moving to feature names: DataSharing, Security and Blast. Blast then matches the value the server settings list uses. Titles, images and View strings stay as they are. The enum itself has to change, and so do every other user: the server settings builder, AboutViewModel (About), and the entitlement item (Application). Anything that switches on or persists these values probably also needs a look. A test should check that each settings list still maps its items to the expected types and views.